The shared helpers in the period-analysis code are called by names that say nothing, such as Base.zlb and Base.zqv. This makes the maximum-tracking and error-handling paths hard to read and review. Calls in Period_BGLS should use descriptive helper names, with behaviour unchanged.

In Period_BGLS, the frequency loop computes FoptData in log10 form and keeps a running maximum through Base.zlb. The catch block reports failures through Base.zqv(ex, False). Neither name tells a reader that one returns the larger of two values and the other logs an exception. The sibling classes are being moved to descriptive helpers in the same sweep: Period_FALC now uses Maximum, SquareRoot, Absolute and LogException, and PhaseWindowForm and Belreno follow the same pattern. So I switch these two calls to Base.Maximum and Base.LogException and keep the existing arguments, including the False flag.

The arguments and their order stay as they are, so maxchi2 is still updated the same way. I still need to confirm that Base.Maximum and Base.LogException exist with the same signatures as the old helpers. A build is the main check. A test could also confirm that maxchi2 ends up equal to the largest FoptData value over a known frequency grid.